In the chat history search, a chat the user has left shows up with missing or wrong participants. The row is added before its values arrive from the server. It should list the people who were in the chat when the user left, so history shows who took part.

Right now the history search builds each row with new ChatResultDisplay(result). It then sets the start date and adds the row to the results. The trouble is that ChatResultDisplay's constructor calls initializeChatResult, which is async void. For a chat the user has left, that method reads the leave message from the server, and nothing waits for it. So the row goes into the list before Participants is filled in, and the grid's ItemAdded notification sees empty or stale data.

I plan to make initializeChatResult return a Task and keep that Task in a public readonly Initialized field. All three constructor branches set it. The search then awaits resultRow.Initialized before using the row. That is simpler than moving the server read into the caller, and it stays inside an async method that already exists. A test should leave a group chat, search history, and check that the row's Participants, at the moment it is added, include the other member.